When a slot's children are cleared from OnValidate in the editor outside play mode, the old children are never removed, because the deferred destruction only works while playing. Editing a panel should drop stale children on the editor's next update, just as it does at runtime.

Today, clearing a slot in ActualizationChildPrefabs loops over the children and starts a coroutine per child that destroys it after 0.2 seconds. That deferral exists because immediate destruction is not allowed from inside OnValidate. Coroutines only run in play mode, though, so in the editor nothing fires and the old children stay. The same problem affects the UpdatePrefab components stripped from each copy, since Destroy is refused outside play mode. Calling DestroyImmediate directly is not an option because OnValidate forbids it. So under UNITY_EDITOR, when not playing, I queue a DestroyImmediate on EditorApplication.delayCall and skip the coroutine. I capture each child in a local variable so every queued lambda destroys its own child. While I'm here, the localScale assignment becomes a Vector3 so z is set explicitly.

The test should pin both halves. First, right after OnValidate the child is still present. Then, after time passes, the slot is empty. For that, SceneTest.Dispose has to restore Application.isPlaying to true and clear delayCall, so that state does not leak between tests.